The Jalrobex kiosk tests cover too little. Nobody checks that a popup carrying both an image and a film shows the image first rather than the video. Nobody checks that the partners image on the home gets its "Partenaires" button. Nobody checks that a ski-domain fiche opens when the OpenCloseModule setting is off, or when the domain has no slopes. In that last case the "Voir les pistes" button should not appear. These are real content shapes from the feed, and a regression in any of them would go unnoticed. The suite should exercise all of them and report no errors.

Today the test fixture builds one fixed feed. Summer holds two popups, the lake and the waterfall, plus a services list. Winter holds a ski list with a single domain that has four slopes in two sectors. The network line is written the way GTFSModule writes it. JalrobexRun always passes the same content and the "JalrobexApp" name to Served, so no test can start the app with different settings. None of the nodes carry medias, no domain lacks slopes, and the styles file only sets default sizes.

I want three more content shapes covered without writing a separate fixture for each. The simplest way is to enrich the shared Content() so every existing test runs against it. I'll give the lake popup two medias, the lac.png image under Run.Root and a film.mp4. I'll give the summer root a partners image referenced from a JalrobexMenu style entry through JalrobexMenu_partners. I'll add a second winter domain, "Domaine du Lac Blanc", with an empty menu. For the settings case, I'll give JalrobexRun an optional pSettings argument and forward it to Served. I'm assuming Served's constructor accepts a third settings parameter, which needs checking. This is lighter than a second subclass, and existing callers keep the parameterless form.

The partners style refers to the image by file name, so the image has to exist. I'll write a 500 by 290 PNG from a fresh Texture2D into the temp directory as "kiosk-jalrobex-partenaires.png". The fixture comment will say it should be two rows. I'm inferring the app splits a tall partners image into rows and unfolds them with a "Partenaires" button, so the home test asserts that label in the show output. The media list is inserted by string replacement before "clickableZones" in the popup JSON. That keeps the existing Popup helper untouched. It works only if the helper always emits that key, which it does for the lake because the lake has a zone.

The popup test should pin down the choice of first media. After opening "Tour du lac", I'll find the ImageAndTextPopup and assert that Background/Image is active and Background/VideoPlayer is not. Those child paths are an assumption about the prefab and need a look.

For the ski test, I'll create a run with "{ \"OpenCloseModule\": false }", switch to HIVER, and open both domains. The first shows "Voir les pistes". After going back, the slopeless one shows its "Sans pistes" description and no "Voir les pistes" button. The run must end with no errors. That guards against a null or empty slope list, or an absent availability module, throwing while the fiche is built.

There is also an ordering problem. Content() sets Season.selectedSeason to SUMMER as a side effect, but the redirect test builds its own Served without going through Content(). Because it's static, the season may be left at WINTER by the new ski test and leak into that one, depending on test order. So that test should set SUMMER explicitly before it builds Served. Finally, the fixture comment needs updating to describe the image and film, the slopeless domain and the partners image.